When an archived device's bulk data fails to unpack over the device's existing data during Extract Archive, the error is logged but the item is still reported as extracted. The old data is left moved aside to a backup, so callers wrongly treat the extraction as done. Such a failure should be reported as failed. Separately, when zipping bulk data for saving fails, the temporary file should still be cleaned up.

In the restore path, the catch block around moving the old data aside and unzipping logs ErrorRestoreBulkData, leaves the backup folder in place, and then returns true. Its own comment says true is still returned. Because of that, ExtractArchiveItem reports success even though the device's bulk data was not restored. Returning false there matches what actually happened. I'll update the comment to say false is returned. A test should extract a bogus three-byte zip named "Sensor.<guid>.zip" over an existing bulk data directory for that guid, answer Yes to the overwrite prompt, and assert false.

In the save path, ZipUtil.ZipDirectory runs before the try, and DeleteTempFile runs after the finally. If zipping or reading throws, the temp file from Path.GetTempFileName is left behind. Moving the zip call inside the try and the delete into the finally, after closing the stream, cleans it up on every path. The stream must be closed before the delete, and it is.